The DB2 schema model project does not build. References to the Toad utility classes through a bare `Toad.` prefix do not resolve. Code that maps catalog values for routines also probably needs a way to say a routine's SQL data access, function type, parameter style or program type is unrecognized. The project should compile again, with existing enum values unchanged, so schema compare and load keep working.

In the routine model, the parameters difference node gets its label from `Toad.Util.Global.GetString("Parameters")`. Inside `DorleRia.Schema.DB2.DBModel`, a bare `Toad` does not bind to the `Quest.Toad` namespace, so the call fails to compile. The same bare prefix appears in the table model, the queries setup and the parser shell calls. I will qualify these fully with the `Quest.Toad` prefix, as in `Quest.Toad.Util.Global`. A namespace-wide `using` could shadow other names, and a fully qualified name is explicit and matches how the other call sites are being fixed.

The routine enums have no member for a catalog value the code does not recognize. Callers, probably the loader or property mapping, expect an `Unknown` member; I still need to look at where it is used. I add `Unknown` to the SQL data access, function type, parameter style and program type enums. Each goes at the end with the next explicit number (5, 10, 8, 3), so existing `[DataMember]` values keep their numbers. `Unknown` stays separate from `None` in the program type enum. Tests should check the assembly builds, that existing enum numbers are unchanged, and that the parameters node label still comes from the same resource key.